In the inventory goods selection form, a search runs in the background. If the user starts a new search before the previous one finishes, the older request can return later and overwrite the grid and pager with stale results. The fields the query uses can also change while it is in flight. Only the most recent search should ever update the form, so that what the user sees always matches the latest criteria.

Right now the query method reads `txtKeyword.Text` on the UI thread and captures it. `_searchProperty` and `_searchValue`, however, are read from the form's fields inside the task body on the worker thread. So if the user changes the search criteria between starting the task and the task reading those fields, one request can mix old and new criteria. The continuations marshal back through `UIControlSafeInvoke` and only check `IsDisposed` and `IsHandleCreated` before touching controls. Nothing stops an older, slower request from finishing after a newer one and writing its results over the newer ones.

I'll capture both search fields into locals next to the keyword, on the UI thread. I'll also keep an integer counter on the form, increment it for each query, and capture that value. Each UI callback then returns early if its captured value no longer equals the current counter. The counter is only read and written on the UI thread, so no interlocked access is needed. I prefer this over cancelling the task with a token because `InventoryGoodsLists` probably doesn't accept one, and discarding late results is enough. All three UI callbacks (the ones after the success, empty and failure branches) need the same guard. One thing to check is that `pagerControl1` is still re-enabled when a superseded query bails out. A test should fire two queries where the first resolves last and assert that the grid shows only the second query's data.